Pasting from the toolbar always marks the street list as changed. It enables Save and greys out Next even when the paste adds nothing, and the Add button also forces Next's state itself. Save and Next should only reflect what actually changed, and the screen should keep that state in one place.

Right now tsbPaste_Click calls Paste() and then sets bChanges to true and enables tsbSave no matter what happened. It also recomputes cmdNext.Enabled from streetDataList and the now-forced bChanges. The comment there admits the flag is set "here as well", so Paste() probably manages bChanges itself. The handler then overrides that result, for example after a paste that brings in nothing usable. tsbAdd_Click does the same kind of thing: after AddOrModify(true) it recomputes cmdNext.Enabled on its own.

I would rather let Paste() and AddOrModify own the change flag and button states than keep a second copy in each click handler. Two copies drift apart and can disagree. Before I rely on that, I still need to check that both routines really set bChanges, tsbSave and cmdNext on every path, including a cancelled add and an empty clipboard. A test should cover three cases. A real paste enables Save and disables Next. A no-op paste leaves both as they were. A cancelled add does not change Next.